The sheet-number and sheet-count worksheet functions give wrong answers. When the name or reference matches no sheet, the sheet-number function returns a number one past the last sheet instead of an error. The sheet-count function ignores the sheet part of a reference, so a multi-sheet reference such as Sheet1:Sheet3 does not give the right count. Unmatched names should give #N/A, and a multi-sheet span should count both of its ends. Formulas written for Excel's own SHEET and SHEETS then behave the same way here.

In the sheet-number function, both the text-name branch and the value branch scan actualSheets and break on a match, then return iii + 1. When nothing matches, the loop ends with iii equal to actualSheets.Length, so the result is one more than the sheet count, which looks like a valid position. I plan to test iii against actualSheets.Length after each loop and return ExcelError.ExcelErrorNA in that case. The other option is a sentinel such as 0, but that would not match Excel's #N/A.

In the sheet-count function, the name from xlSheetNm looks like "[Book1.xlsx]Sheet2". The current code keeps the text up to and including "!". When the name has no "!", IndexOf gives -1 and the short name is empty, so the function falls through to a count of 1. When a "!" is present, the short name still starts with the bracketed book name. The multi-sheet branch also keeps the ":" in strFirstSheet, so the first sheet's name cannot match any entry in the list. I plan to keep the text after "]" and cut it at any "!". If there is no "]", IndexOf gives -1, so the whole string is kept, and that is the behaviour I want. strFirstSheet should then stop just before the ":". With clean names, iLast - iFirst undercounts by one, because a span includes both of its ends. The count should be iLast - iFirst + 1.

Tests should check the following. An unknown sheet name returns #N/A from both branches of the sheet-number function. A reference on the second sheet of a three-sheet book returns 2. A single-sheet reference in the sheet-count function returns 1. Sheet1:Sheet3 returns 3. A span that covers a single sheet returns 1. I still need to check the branch that runs when a span end is not found, because it comes before the else I am editing.